In CheckSSOUser_And_InsertData, the local that holds the method's return value has the generic name `flag`, which says nothing about what it means. Rename it so the name follows the project's naming style for result variables and reads as the method's outcome. Behaviour must stay exactly the same.

CheckSSOUser_And_InsertData keeps a local `flag`. It starts false, is set to true right after `ts.Complete()` inside the try, and is returned from inside the `using` block for the TransactionScope. The catch rethrows, so `flag` is only ever returned as true or not returned at all. The comment before `ts.Complete()` already explains that true means "user present afterwards", not "inserted". The name `flag` adds nothing to that, and it sits awkwardly next to named locals such as `IsSsoUser` and `exchangeDepNo`. Renaming it to `blResult` makes it clear that this is the method's return value and matches the usual bl-prefix convention for booleans.

This is a pure rename of a local. The initial value, the point where it becomes true, the rethrow, and the return placement all stay as they are. Since the variable is local, no callers or other files are affected. Existing tests of the method's return value and exception path should pass without any change.